The generated serializers compare runtime types with redundant double casts to object, which clutters every writer and reads oddly next to ordinary C# type checks. Simplify these checks across all generated serializers so they read naturally, while keeping the exact-type rejection of subclasses unchanged.

Each Write method begins by checking that the object's runtime type is exactly the expected message type, such as WorldBoss. It does this by casting both sides to object, which forces a raw reference comparison, and it calls TypeModel.ThrowUnexpectedSubtype otherwise. The casts add noise to hundreds of generated lines. Dropping them makes the comparison go through Type's own inequality operator. For runtime types obtained from GetType() and typeof, that operator should give the same answer, so a derived instance is still rejected before any bytes are written. The runtime probably also recognises this plain form of the check.

I am only dropping the casts, not switching to an `is` test, because `is` would let subclasses through and defeat the point of the check. A null argument still fails on GetType() as before. Some comments say the cast to object makes this a plain reference comparison, or that no overridable equality is used. Those comments probably need rewording wherever they appear. Tests should confirm that an exact instance serializes unchanged and that a subclass still throws with nothing written.